The Add Ports form does not work. Its preview and validation code calls helpers under names that do not match the ones the form defines, so it does not line up with the rest of the form. Pressing Add or "Add and close" does not add any ports. I need the form to check its input and then add the entered port to the equipment as an input, an output or both. With Add Type checked, it should add a numbered series from the Start and Count values. It should then save, and "Add and close" should close the form afterwards.

The form's preview handler builds the label text by calling GetPreviewText. It passes 1 when chkAddType is checked and null when it is not. The validation routine calls ValidateTextLength, ValidateRequired, ValidateLookUp, ValidateFields and ValidatePorts. The helpers that set errors on dxErrorProvider1 look like different names. There is a MakeName that builds the port name from an optional number. There is also a length check that calls MakeName with spinEdit1's value, or with -1 when numbering is off. A required-value check takes an error type and a message. These are probably TestResultLength, TestString, TestStringLength, CheckSelection and CheckStartNumber. I still need to confirm each signature against its call site. What I want is for the form to call the helpers that exist, with the arguments it already passes.

The second gap is behavioural. The designer code creates simpleButton1 ("Add") and simpleButton3 ("Add and close"), but nothing turns a validated form into ports. I want one handler that serves both buttons. It tells them apart by checking whether the sender is simpleButton3, and only closes in that case. This is simpler than writing two near-identical handlers. The handler's wiring to both buttons' Click events in the designer still needs a check.

Inside the handler I first run CanAdd and return at once if it fails, so nothing is added or saved on bad input. Then I build a list of nullable numbers. With Add Type on, the list holds spinEdit2's count of values, starting at spinEdit1's value and going up by one. With it off, the list holds a single null. This lets one loop cover both cases.

For each number, the loop adds a row to GlobalInputs when checkEdit2 or checkEdit4 is set, and a row to GlobalOutputs when checkEdit3 or checkEdit4 is set. Each row gets the equipment key, MakeName(no), the connector and signal type values, and cboDataType's text. The output field is spelled GlobalOuput. That name is odd, but I leave it as the form declares it. Calling EditValue.ToString() on the two lookups is fine here, because the required check in CanAdd has already rejected null values. After the loop, both collections are saved.

There are some edge cases. A count of zero builds an empty list, so nothing is added, but both saves still run. The preview passes null when numbering is off, and the adding code does the same, while the length check passes -1. I should confirm that MakeName treats both the same way. The length check only tries the start number, so a longer number later in the series is not measured against the 32-character limit. That is worth a look. If no direction box is checked, the loop adds nothing, unless CheckSelection blocks that case, which I should verify. I also want the comment before the last check to say that it covers the numbering start, rather than ports.

A test should check the following. With Add Type on, Start 5, Count 3 and Inputs only, the form adds three inputs named by MakeName for 5, 6 and 7, and no outputs. Choosing Both adds matching inputs and outputs. Clearing Add Type adds exactly one unnumbered port. A missing connector adds and saves nothing. Plain Add leaves the form open, while "Add and close" closes it.